The search code that builds MailKit queries from the typed words and from the sender or address field does not compile. The switch expressions mix arms of different query kinds and so have no common type. Search needs to build again with the same behaviour: the same fields searched for each scope value.

In the query-building code, each word goes through `parole.Select` into a switch on `ambitotesto`, and the address goes into a switch on `ambitoindirizzo`. The arms call factory methods like `SubjectContains`, `ToContains` and `CcContains`. The fallback arms probably join several conditions, so they likely return a different concrete `SearchQuery` subclass. Because the lambda result and the local are inferred with `var`, no target type is in play. The compiler then has to find a best common type among the arms and probably finds none.

The smallest fix is to supply the target type. I will give `Select` explicit type arguments `<string, MailKit.Search.SearchQuery>` and declare `mittenteq` as `MailKit.Search.SearchQuery`. I prefer this to casting each arm, which is noisier and easy to miss when an arm is added. No arm changes, so the query for every scope value stays the same. A test should check that the project builds, and that each scope value still gives the expected query, including the default (From only) and the one that searches From, To and Cc together.